In the vehicle (equipment) properties dialog, the "Значок" (icon) tab does not lay out its contents correctly. The icon list and the colour button do not sit inside the tab page's visible area, so part of them can be clipped or placed off the page. Every tab of the dialog should show all of its controls within the page. A regression test should guard this.

The designer code for FormEquipmentProperties adds panelIconColor and the other icon controls to tabPageIcon and sets its Padding and Text. Unlike the other tab pages, it probably never sets a Size. The child controls are positioned and anchored against the page's default size. When the tab control lays the page out at its real size, the anchored controls shift and can end up outside the page's client rectangle. The simplest fix is to give tabPageIcon the same explicit Size the designer would normally write, 452 by 312. I want to confirm that matches the other pages. That is better than re-anchoring each control by hand.

To pin it down, I want a test that opens the form, calls Show so layout really runs, and checks every control on every TabPage of the form's tabControl against the page's ClientRectangle. The failure message should report the name and bounds. Building the form needs an IUiAggregateService whose DriverUnitOfWork and EquipmentMarkerAggregateService.IconRepository return usable fakes, with GetEquipmentIcons returning an empty dictionary. The Fake helper in MapToolsTests is private, so I'll make it internal and reuse it rather than writing a second proxy helper. The test also needs the Dalrilin.Domain.Repository using.